The UI test classes each carry their own copy of the same helpers: the test users' password, opening and showing a main window, making a new vault through File, New Vault File, and answering the new-user and password windows. The file-job and security-job tests already repeat this, and the coming settings tests would need a third copy. The copies have begun to drift apart in names and details. I want all test classes to use one shared set of these helpers, with every existing test still doing and checking exactly what it does today.

Today FileJobTests declares its own AlicePassword constant and its own private NewUser and Typed answerers, which fill in the new-user or password form and press btnOK. Its NewVault clicks itmNewVaultFile, chooses the path, answers both windows, turns BackupOnSave off and returns File.CurrentFile. It also has a private WaitFor loop, and nearly every test begins by creating a frmMain and calling Show on it. SecurityJobTests holds near-copies of the same pieces: a Secret constant with the same password text, MainWindow, a NewVault that returns File.Files.Item(0), Click, NewUser, and TypePassword. The new SettingsTests needs the same set again. So the cause is plain duplication, and the two copies already disagree in names (Typed against TypePassword, AlicePassword against Secret).

I am moving these into the TestSupport module, next to Answering, ChooseFile and Field, which every test already uses. The module gets Secret, a NewVault that takes the main window and an optional path (defaulting to a vault.pvf in a new folder), Click, NewUser, TypePassword, and also LogOn, AddPassword and AddGroup for the newer tests. The shared NewVault returns File.CurrentFile. SecurityJobTests' copy returned File.Files.Item(0), which should be the same vault right after it is made, but I want to confirm that in those tests. The shared MainWindow, which creates and shows a frmMain, replaces the two-line opening in each test here. I still need to check where it ends up so the unqualified call resolves.

An alternative is to put the helpers on the VaultTest base class, because every class here inherits it. I prefer the module: these helpers hold no per-test state, and the other answerers already live in the module, so keeping them together means one place to look. FileJobTests still keeps a small NewVault of its own, because its tests depend on BackupOnSave being off. Its wrapper calls the shared one and then turns backups off. Because the class member has the same name, VB would bind an unqualified call to the class method and recurse, so the call has to be written as TestSupport.NewVault.

The rest of FileJobTests is renaming. Typed becomes TypePassword, AlicePassword becomes Secret, and the two direct NewVaultFile calls build their user with Secret. The test that feeds a lower-cased password now uses Secret.ToLowerInvariant(), and the BeginInvoke into the user form now calls the shared NewUser. The password text itself is unchanged, so what each test checks (the "8" and "not correct" messages, the wrong password "Wrong-Horse-9") behaves the same. Item and Detail stay private here, since they only cast Field results. WaitFor can go if nothing in this class still calls it. I need to search for it and, if some test does use it, make sure a shared equivalent exists before deleting it.

One detail in the shared NewUser: it reads NewUserControl through Field as a plain Object instead of casting it to NewUserControl. It then only reaches txtUsername and txtPassword through Field, so it never needs the concrete type. It presses OK through Click, which handles both tool-strip items and buttons.

Verification is the existing suite. Every FileJobTests and SecurityJobTests case should pass unchanged. The interesting ones are the new-user refusal test, which depends on the order of answers and on the user form answered through BeginInvoke, and the recent-files reopen, which depends on the password being the one the vault was made with. If the SettingsTests build against the shared helpers, that confirms the move covers what they need.